Some XML doc comments on GeneratorEngine members (Perimeter, RegionLinks, ForcedDockPos) are squeezed onto one line, while the rest of the code base puts summary text on its own line. The comments should follow that multi-line style, so the file reads the same as the others.

In GeneratorEngine, three property summaries are written inline, with the text sitting between the summary tags on a single line: "Empty slots beside the land." on Perimeter, "The links that join rooms of two regions." on RegionLinks, and "The slot kept free for the boat." on ForcedDockPos. This is purely a formatting mismatch with the multi-line convention, where the opening tag, the text and the closing tag each get their own line. I will expand each of these three into that form and keep the wording exactly as it is.

Behaviour does not change. The compiler and IntelliSense treat both forms the same, so the generated documentation text stays the same. I am not adding summaries to undocumented members like Map, Links or _regions, because that would go beyond a style fix. Other files probably carry the same inline pattern and get the same treatment. Tests do not apply, and a clean build is enough to confirm nothing broke.